Stage scripts advance GY_LevelManage.Instance.status by writing bare integers like 5, 7 and 13. Nobody can tell which step a number means, and renumbering the flow would break silently. Each transition should name the stage it goes to, keeping today's numeric values.

In GY_Shai, both completion paths run showNextText(4) after a one-second delay and then set GY_LevelManage.Instance.status to 5. The 5 only makes sense to someone who knows the stage table. The other stage scripts do the same: GY_Zhu sets 4, GY_Zuan sets 7, GY_XiaoGu sets 13 and 14, and so on. The fix is a GYStatus enum in the NORNETO.Status namespace. Each script imports the namespace and casts the named member to int. That way the status field keeps its int type, and any comparisons or switches on it elsewhere still work. Retyping the field as the enum would be cleaner, but it would touch every reader, and I haven't checked all of them.

Here the target is GYStatus.zuan, the drill stage, which should equal 5. The catch is that the enum values have to match the old integers exactly. The numbers skip some values: 5 goes to 7, and 14 goes to 18, as in ZheMianAnimation. So every member needs an explicit value, not an implicit sequence. A test, or at least a check, should confirm each enum member's integer against the literal it replaces.